The miner details view model calculates its share totals in a local called `total_share`. That snake_case name is out of step with the camelCase locals used in the rest of the project, and it reads as a single share rather than a sum. It should be renamed so the code is easier to read and consistent with the naming clean-up under way elsewhere. Nothing the user sees should change: the shares line must render exactly as it does today.

When current stats are available, the view model adds valid, stale and invalid shares into a local `total_share`. If that sum is zero, it is replaced with 1 so that the three divisions in the `CurrentShares` string cannot throw. Each share count is then divided by the total cast to decimal, multiplied by 100 and rounded with `MidpointRounding.AwayFromZero`. The problem is only the name: it is snake_case and singular. Other places are getting the same kind of tidy-up, such as `minerAdress` becoming `minerAddress`, the generic `statistics` locals becoming `history`, `payouts` and `rounds`, and the misleading `indexForRow` becoming `sectionIndex`.

I am renaming it to `totalShares`. That fits C# local naming and says that it is a sum. I could also pull the repeated percentage expression into a helper, but that would make this a refactor with its own risk. I am keeping the scope to the name alone. The zero guard stays as it is, and so do the comments above it: with no shares each figure still shows as 0 (0%), and 1, 1 and 1 shares still show 33% each.

The local is used in the zero check and in all three interpolated segments. Every one of those uses has to be updated, otherwise the code will not compile. No behaviour changes. Any existing test of the `CurrentShares` text should pass unchanged, for example the all-zero case and the equal-thirds case, which show the percentages do not always add to 100.